The thumbnail drag-start code in the view has some clutter. A local copy of the mouse location is read only once, next to direct uses of e.Location. The FileDrop format is passed through a redundant ToString() call. The drag should behave exactly as it does now, but the code should be simpler to read and maintain.

In the mouse-move handler, a left-button move that is not yet a drag copies e.Location into a local mp. That local is used only once, for mp.X in the guard that checks X plus Y is positive. The rest of the condition uses e.Location directly. I'll drop mp and use e.Location.X so the condition reads one way throughout. The threshold comparisons against the start position do not change. They still scale the system minimum drag distances by three and use strict greater-than.

Further down, the DataObject is built with DataFormats.FileDrop.ToString(). FileDrop is already a string, so the call does nothing. I'll pass the field as is. The data and the Move-only effect passed to DoDragDrop stay the same. Neither edit changes behavior. A test, or a quick manual check, should confirm two things: a drag still starts only past the scaled threshold, and a drop target still receives the selected files under the FileDrop format. Similar cleanup of unused locals is happening in other view code at the same time.